The view files in the K_ESCOMPASS_CLIENT project carry many using directives that nothing in the file relies on. Some of them point at namespaces from other libraries. They clutter the headers and tie each file to assemblies it does not actually need. Clean the imports so each file declares only what it really uses, while still building and behaving exactly as before.

This file imports several namespaces that probably contribute no types to its code: IG_CLIENT_CUSTOM.Util, IG_CLIENT_CUSTOM.User, K_ESCOMPASS_COMMON_LIB.Statics, K_ESCOMPASS_CLIENT_LIB.Define, K_ESCOMPASS_CLIENT_LIB.Util and K_ESCOMPASS_COMMON_LIB.Web_Service.Method. I plan to drop them and keep the rest, such as K_ESCOMPASS_CLIENT.Common.Utility, IG_CLIENT_CUSTOM, the UserDataType and WebService namespaces, Infragistics.Windows.Controls and K_ESCOMPASS_CLIENT.Model. Other view files get the same cleanup. In one of them a plain namespace import of H040_ExcelFileExport becomes a static import. In another the KYOEI_* imports are repointed to the SYMETEC_* equivalents.

The risk is that an import I take out actually supplies an extension method or a type whose name resolves without an obvious qualifier. That breaks the build, or it quietly changes which overload gets bound. An import cannot settle an ambiguity between two same-named types in the namespaces I keep, so removing it could not shift that. I'll check each removal against the compiler and the IDE's unused-import analysis rather than trust the names. There is no behaviour to unit-test. The check is that the solution builds cleanly and that the affected views open and act as before.